When the solar thermal form opens, the storage-location combo does not reliably show the location saved on the instance. It should select the list entry that matches the stored ubicazione, so users see the correct value and a re-save does not silently change it.

Today the loading routine sets cmbUbicazioneAccumulo.SelectedIndex by casting pIstanzaSolare.Acc_cmbUbicazioneAccumulo to Strumenti.clEnum.enum_ubicazione. That enum is a general tools enum. It probably does not match cl_Accumulo.E_UBICAZIONE, the enum used to fill the combo. The fill routine also still builds the list from values like AscisePositive and _2Dimensioni, and those look like they belong to another concept. Its comment says each ubicazione's list position depends on the fixed order of Items.Add, so the stored value has to be read as a plain list position.

I cast the stored value to Integer when setting SelectedIndex instead of routing it through an unrelated enum. The fill routine also has to change so it adds Ambiente_Climatizzato, Ambiente_Non_Climatizzato, Esterno and Centrale_Termica, in that order. I still need to check that the code that saves Acc_cmbUbicazioneAccumulo writes the same index or enum value, and that E_UBICAZIONE's numeric values line up with those list positions. A test should pin that each of the four stored values reloads to the matching text. An out-of-range value will throw when assigned to SelectedIndex, so that case is worth a check.